The siderurgy descarga (unloading) entity has no way to read or set the date the record is closed. The stored data has a DataFechamento column, but code working with this entity can only reach the entry and exit descarga dates, not the closing date. I want that closing date exposed as a normal date property on the entity, so processes and screens that need it can use it.

Today the entity in the PelsaZa.SGE.Siderurgia.Entidade namespace maps each persisted field the same way. There is a `_Name` string constant, and next to it a typed property whose getter calls GetDate, GetString or GetDecimal and whose setter calls SetSProperty. DataEntradaDescarga and DataSaidaDescarga work like this, but no member maps a closing date. I follow the same pattern. I add a DataFechamento_Name constant holding "DataFechamento" and a DateTime DataFechamento property backed by GetDate and SetSProperty, placed beside the other descarga dates. Reading it through an untyped lookup by string name elsewhere would break this file's convention and lose type safety, so I don't do that.

The constant's value has to match the persisted column name exactly, because the mapping resolves it through the constant. I still need to confirm that the column exists on the table this entity's BrabevexPersistentDef points at, and how GetDate behaves when the value is null, since a descarga that has not been closed probably has no closing date. Other entities are getting date fields in the same pass, for example DataBordero. A test should round-trip a value through DataFechamento, and should also read it on a record that has not been closed.